Some variable names in the Unity scripts describe something other than what the variable holds, and that makes the layout and combat code harder to read than it needs to be. In the locate-creature speech bubble controller, the field that holds the bubble's own RectTransform is named as if it were a size. The local variable that holds a unit direction vector is named as an angle. Similar mismatches show up in the player fighter's heart display and throw aiming, and in the ally attacker's parent-object lookups. Rename these so each name says what the value is. Behaviour must not change.

In LocateCreatureBubbleController, Start caches GetComponent<RectTransform>() into a private field called bubbleSize. The code then uses that field for far more than its size. It reads sizeDelta to compute the limits and writes anchoredPosition to place the bubble. It also goes through its parent to reparent the whole bubble under transform_parent and zero that parent's anchoredPosition. The name makes those lines read as if a size were being moved or reparented. Inside the while loop over !creatureOnScreen, normAngle holds (clintDialogue.position - luna.position).normalized. That is a unit direction vector, not an angle. The comment above it even calls it a unit direction.

The fix is a rename. I will call the field bubbleRect, since it is the bubble's RectTransform, and call the local direction. I also want to fold the separate declaration of direction into its assignment, because nothing reads it before then. I considered storing the size separately and keeping a distinct rect reference. That would add state without gaining anything, because sizeDelta is read fresh on each pass of the loop and may change as the dialogue text resizes the bubble. Reading it from the same RectTransform keeps that behaviour.

Nothing about the arithmetic changes. The height and width limits still subtract half the bubble's sizeDelta and carat.sizeDelta.y plus 0.1 from half the canvas. The width limit uses carat.sizeDelta.y too. That looks odd but is outside the scope of a rename, so I am leaving it. The anchoredPosition in the loop is still direction.x times the width limit and direction.y times the height limit. The later block that swaps caret for caret_alt, zeroes positions and reparents keeps the same order of operations. bubbleSize is private, so no serialized inspector reference or other script should depend on it. I still want to search the project for stray references before building.

The same kind of cleanup applies elsewhere. In PlayerFighter, maxWidth is really the alternating x of each heart, so it becomes heartX. playerDistFromCenter is a normalized aim vector, so it becomes aimDirection. The temp in the throw spawn code becomes spawnPosition. In AllyAttacker, directChildHealth and directChildController are looked up on target.transform.parent, so parentHealth and parentHittable describe them. Other files get similar treatment.

No logic moves, so the main check is that the project compiles and nothing else names the old identifiers. A play-mode test would be useful. It should pin that during the intro loop the bubble's anchoredPosition equals the direction from luna to clintDialogue scaled by the two limits. It should also pin that after the creature appears the bubble's parent sits under transform_parent with zeroed offsets. The same test should pass before and after the rename.